The device classes no longer build against the current shared libraries. The SI prefix enum member for mega and the eval-board B FIFO output-width members have been renamed there, so references like `Prefixes.Mega` and `FIFOOutputWidth.Width18LSB`/`Width16` fail to compile. The device code needs to follow the new names without changing the 100 MHz default clock or the width each parse method selects.

This device's constructor sets the default `ClockFrequency` to 100 times the SI mega prefix value. It names that member `Prefixes.Mega`. Sibling devices spell the same member `mega` or `MEGA`, which suggests the enum was never named consistently. Now the enum exposes `M_mega` instead. I'm switching every device to that one name, so the constructors share a single spelling and the 100 MHz (150 MHz in one device) defaults keep their values. In the capture path for board type B, `OutputWidth` is chosen from `_parse_method`. `_18BitLSB` maps to the 18-bit LSB width, and everything else maps to 16 bits. The enum now calls these `_18Bit` and `_16Bit`.

Keeping the old names through aliases is the obvious alternative, but it would leave three spellings alive, so I'd rather update the callers. One sibling maps the non-LSB case to `_32bits`. Setting it to `_16Bit` changes what that device requests, and that still needs a check against the board. A test should pin down the 100 MHz default and the width chosen for each parse method.